When an application entry lacks an ApplicationType or ShowIn setting, the loader falls back to a bare 0 cast to the enum. Nobody can tell what that means. A missing setting should clearly resolve to the enum's "unknown" state, so readers and later enum edits cannot silently change it.

Right now the constructor reads ApplicationType and ShowIn with GetInt and a literal 0 default, then casts to AppTypes and ShowTypes. The 0 is a magic number. Its meaning depends on whichever member happens to sit at that value, and it would shift if someone reordered the enum. I want the default to name AppTypes.Unknown and ShowTypes.Unknown directly, cast to int for GetInt. I'm keeping the int-based GetInt call rather than adding a typed enum reader, because that keeps the edit small. The same cleanup fits the CommandFieldTypes lookup and the "_current"/"_parent"/"_topAncestor" strings elsewhere.

One thing needs checking: whether Unknown is actually 0 in both enums. If it isn't, entries without these keys now load differently. For AppTypes that matters because only Executable reads KeepAppOpen. A test should load an entry missing both keys and assert that both properties come back as their Unknown members and that KeepApplicationOpen stays false.